The reason code graph extension hard-codes the usage letters "M" and "J" and the default reason code IDs "COMM" and "COMMADJ". The usage attribute repeats the same letters. These are scattered magic strings, so a typo or future rename could silently break hiding fields, enabling delete, or the default-code check. All of these places should refer to one shared definition.

Today the graph extension checks `reasonCode.Usage.IsIn("M", "J")` in two places. One is where it hides non-commission fields and enables the delete button. The other is where it relaxes the persisting checks on `accountID` and `subID`. `IsDefaultReasonCode` compares against the literals "COMM" and "COMMADJ". `TALMETIAReasonCodeUsagesAttribute` appends the same "M" and "J" to `_AllowedValues`. Nothing ties these together, so the allowed values and the logic that depends on them could drift apart.

I'll use the shared `ReasonCodeConstants` class in the `AdvancedCommission.Common.Constants.InitializableConstants` namespace. It holds `CommissionUsage`, `CommissionAdjustmentUsage`, `Commission` and `CommissionAdjustment`. I add that using directive to both files and swap each literal for the matching constant. I prefer this over constants local to the attribute because the default reason code IDs are not part of the attribute. A common place lets other modules reuse them too. The namespace name suggests the values may be initialized rather than compiled in, so I should check they are populated before these graph events run. If they are not, `IsIn` would compare against null. The same cleanup applies to the salesperson role default, which now uses `TALMETIASalesPersonRoleAttribute.SalesPerson` instead of "S". Behaviour should not change. A test should check that commission and commission-adjustment usages still hide fields and skip account/sub persisting checks, that the two default codes still cannot be deleted, and that the attribute's allowed values still end with the commission usage followed by the commission-adjustment usage.